The body test suite only covers a few basic cases. Several game mechanics that touch a disciple's body have no end-to-end check. These are eating elixirs on order, including whether the modifier they leave actually does its job and then expires. They also include equipment taking damage from wounds until it breaks, the dead turning into corpses and then rotting or being raised as puppets or zombies, and the rebirth elixir restoring a wounded disciple. Without coverage, regressions in these flows can slip by unnoticed. I want tests that drive each flow through the running game and check that no engine errors are logged along the way.

The suite ends with one existing fact that runs a flow and asserts that UnityEngine.Engine.Errors is empty. The structure is simple: enter a game with Enter(), pick disciples with Disciples(), drive frames with Until(g, condition, limit) or g.Run, then assert. I will add four more facts in the same shape, each inside a using block on the Game so teardown stays consistent.

The first fact is about elixirs. I drop Item_Dan_JingYuan at the disciple's key and issue "EatItem". Once the pill is no longer valid, LingV should have gone up. A laxative tells me more, because its effect is not instant. I eat Item_Dan_Laxative and wait until a Modifier_Item_Laxative appears in PropertyMgr.m_lisModifiers. Then I wait until the world holds an Item_Shit item whose Author matches the disciple's name. Last, I wait for the modifier to drop off. Together these pin down application, effect and expiry, rather than just checking that the pill was consumed. The limits for Until are generous, up to 20000 frames for expiry, because the modifier lifetime probably runs on game ticks that I would rather not hardcode.

The second fact covers equipment. I equip an Item_Hat in the Hat slot and confirm GetEquip returns the same object. I record its Hp, call BodyData.AddDamage on "Head" with "Bruise1" once, and assert Hp dropped. I then loop AddDamage up to 100 times, stopping early if the hat becomes invalid. After "frames 2" the hat should be invalid and the slot null. The loop is bounded so a regression cannot hang the test. The couple of frames matter because destruction and unequipping may only settle on the next update.

The third fact covers the corpse lifecycle, and it needs three disciples. I call BodyData.Kill on all of them and assert IsDeath on each. Then I wait for IsCorpse on all. Next I call Change2Puppet on one and Change2Zombie on another, and assert both are alive again: the puppet joins the Player camp and the zombie the Enemy camp. To let the remaining corpse rot within the frame budget, I click Wnd_GameMain/speed3 and check that MainManager.Instance.Speed is 3. This also exercises the real UI button instead of setting speed directly. I wait until CorpseTime reaches zero and assert AtG is false. Raising the dead alongside an unburied one should give the puppet the "NotBury" mood, which is an easy cross-effect to lose.

The fourth fact covers the rebirth elixir. I fracture the disciple's Torso and add a "RelationDeath" mood, then have them eat Item_Dan_Reborn. Afterwards DamageParts should be empty and RelationDeath either absent or empty. The current job should be "JobIdle", because the rebuilt body should not leave a stale job behind.

For the last two facts I assert on the error count with a message that joins the errors together. That way a failure shows what was logged instead of an empty-collection mismatch. The other facts can keep Assert.Empty. The new code uses Any, All and Func<int>, so the file probably needs System and System.Linq imports if they are not already present. Test files in other suites are growing alongside this one and may share helpers, so I will check that Enter, Disciples and Until behave as these facts assume before relying on them.